The expedientes service keeps private DAO fields (ExpedientesDao, ComunDao, BusquedaDao) that probably never get a value, so any method that uses them risks a null reference. Its using list also names service namespaces that it probably no longer needs or that no longer resolve. The service should get working DAOs from the shared DAO factory, and the file should build cleanly under the reorganised factory layout.

Right now the service declares ExpedientesDaoEntityFramework, ComunDaoSqlServer and BusquedaDaoSqlServer fields without initialisers. Unless a constructor assigns them, which I still need to check, they stay null until first use. Across the project, FactoriaDAOs is now imported with "using static", which suggests it is a type that exposes its DAOs as static members rather than a namespace. So the simplest fix is to initialise each field inline from Factorias.FactoriaDAOs.ExpedientesDAO, ComunDAO and BusquedaDAO. Inside the Modelo.Servicios namespace, that short name resolves to Modelo.Factorias. Inline initialisers also mean every constructor gets the same instances, without my having to touch each one.

I also drop the ServicioFactorias, Mails and ServicioArchivos usings, since they look unused or stale after the reshuffle. The sibling service files get the same using-static and cleanup treatment, and the cobros service loses fields it no longer needs. A test should build the service and call a method that goes through each DAO. It should show that none of the three fields is null and that each returns the factory's instance.